The PDF Extra tag manager config provider cannot be used where the app asks for general consumables configuration. It only serves the Torlatix-specific consumables settings. Consumable purchase features need that provider to supply their remote-config values too, so they work the same way as the other in-app features.

PdfExtraTagManagerConfigProvider already implements a long list of config-provider interfaces: rate-us, in-apps, WebView2 cart, translation, AI assistant and ITorlatixConsumablesConfigProvider. It is probably registered as the single source for each of them. Code that resolves a generic consumables config provider finds nothing in this class today. The fix is to add IConsumablesConfigProvider to the class's interface list. That matches how every other capability gets exposed here. Creating a separate provider class would split the tag-manager data away from the factory-initialized state that the summary comment describes, which holds winback, promo and app mode.

Adding the interface means the class has to implement its members. Those probably belong in the partial definitions or base class in other files, and I still need to check them. If IConsumablesConfigProvider overlaps ITorlatixConsumablesConfigProvider, any shared member names must resolve cleanly. The DI registration probably also needs the new interface mapped to the same instance. A test should confirm that resolving IConsumablesConfigProvider returns this provider and that it reports the tag-manager values.